The CloneCharacter partial class does not compile. Its methods (OnDestroy, OnDisable, LoadBaseModel, UnloadBaseModel, UnloadAllParts, MatchCharacterPart, LoadSpecificPart) are marked as overrides, yet this part of the class declares no base type, so the compiler reports that there is nothing suitable to override. The class should build again, keep its current behaviour, and still let more specialised character types customise these methods.

Right now this part of CloneCharacter is declared as a bare partial class, and every method in it carries override. If no other part of the class supplies a base, C# rejects each override because there is nothing virtual to bind to. The method bodies are fine. OnDisable hides everything through Hide(0, 0). The load and unload methods toggle parts through GetModelPart with gendered names from CharacterBuilder. MatchCharacterPart does its index-based comparison. The only problem is how the class and its methods are declared.

I'll make CloneCharacter derive from PlayerAvatar and switch these methods to virtual, so the class becomes the point where they are introduced and subclasses can still override them. I'm not keeping override while pointing at some other base, because I don't want to rely on PlayerAvatar already declaring these members as virtual. I still need to check PlayerAvatar. If it already has members with these signatures, declaring them virtual here would hide them and trigger warnings. OnDestroy and OnDisable are Unity message methods, so they must keep their exact names, and the virtual modifier doesn't stop Unity from calling them. The other partial files of CloneCharacter, and any subclasses that override these methods, need a look so the base lists and modifiers agree. A test should confirm that the project compiles, and that disabling a CloneCharacter still hides all parts and loading the base model still activates the gendered model part.